The impact push-force decay option called "Exponential" is misleading: the decay it selects is a plain per-frame lerp of the impact toward zero, not a true exponential curve. Designers choosing the mode should see a name that says what it actually does, with no change in how units get pushed.

GameUnit reads mImpactDecaysType in two places. The first checks EPushForceDecay.Exponential in the branch after the MoveTowards branch, which steps hitForce toward zero by mImpactDecaySpeed * Time.deltaTime, and then loops while hitForce.sqrMagnitude > 0.04. The second, in the per-frame impact update, runs when mImpact.sqrMagnitude > 0.04, checks the same member, and applies Vector3.Lerp(mImpact, Vector3.zero, 10 * Time.deltaTime). That is a lerp factor scaled by Time.deltaTime, so the result depends on frame rate and is only loosely exponential. I could rewrite it as a real time-based exponential, but that would change how pushes feel in play. So I am only renaming the member to Lerp to match the code, and both checks switch to it.

The enum declaration has to change with this, and any other references to the old member need to be found. Unity probably stores enum fields as integers, so existing prefabs should keep their setting only if the member's numeric value stays the same. I still need to check that. A test should pin that a unit set to this mode decays its impact exactly as before, and that already-configured units still load with the same mode.